Reading a Revit schedule gives wrong results. Column names often come back as the schedule title instead of the real headings. When headings are shown, the heading row also appears as the first data row, and the total count includes it. When a schedule hides or reorders fields, the fallback column names are matched to the wrong columns.

Separately, the timeout for a pending request can attach to whatever request is current instead of the one that started it.

Column names, rows and totals should match what the user sees in the schedule. Each request should time out on its own.

In RequestAsync the lock creates _tcs and stores the pending kind and args. The method then raises the event and, outside the lock, reads _tcs again into a local for the timeout continuation. Between the lock and that read, the handler can complete the request and another caller can install a new _tcs. The timeout would then resolve the wrong request, or the first caller's timer would watch someone else's task. I'll assign a local tcs inside the lock, alongside _tcs, and have the Task.Delay continuation close over that local. I prefer this to moving the Raise or the continuation into the lock, because it keeps the lock short and binds the timer to the exact request it belongs to.

For schedules, the code reads column names from SectionType.Header at row 0. In a Revit schedule the header section usually holds the title, so every column can end up with title text. The real column headings are row 0 of the body section when Definition.ShowHeaders is true. The data loop also starts at row 0 of the body, so that heading row is reported as data, and "total" counts it too. I'll read headings from the body. Data rows will start at 1 when headers are shown and at 0 otherwise, and "total" will subtract that same offset.

In Texto, when ShowHeaders is false there is no heading cell to read, so I'll skip the cell lookup and go straight to the field-name fallback. That fallback currently calls GetField with the column index. Column positions follow the visible fields in display order, not raw field indices. I'll walk GetFieldOrder, drop hidden fields, and take the entry at the column index. ElementAtOrDefault returns null when the index is out of range, and the existing null check already handles that. This needs System.Linq, which I still need to confirm is imported in this file.

Tests should cover four cases. First, a schedule with headers shown: the names should match the visible headings, the heading must not appear in rows, and total should equal the body rows minus one. Second, headers hidden: names should come from fields and every body row should count. Third, a schedule with hidden or reordered fields: the fallback names should line up with the visible columns. Fourth, two overlapping requests: a late timeout must never complete the newer request.